The name prompt used when saving a query, labelling, creating a folder or renaming an item does nothing yet: setting its button caption or reading or writing the name throws. It should show a real dialog where the user types a name and confirms or cancels, so those actions work.

Right now SaveQuery is an empty Form placeholder. BTName's setter and both accessors of QueryName throw NotImplementedException, so any caller that configures the dialog or reads the name back crashes. The sibling dialogs (Keywords, QueryBuilder) are getting the same treatment: they become partial classes with a designer half. I'll do the same here rather than build controls by hand in code, so the form stays editable in the designer like the others.

The designer half supplies a name label, a tbName text box and btOK/btCancel buttons. Their DialogResult values are OK and Cancel, and they are set as AcceptButton and CancelButton, so Enter and Esc work. The constructor just calls InitializeComponent. BTName writes btOK.Text, so callers can relabel the confirm button. QueryName maps straight onto tbName.Text, which prefills for a rename. Callers should check for DialogResult.OK before using the name. A test should pin down that QueryName round-trips and that BTName changes the OK button's caption.